The reception screen tests open a saved reception the same way in several places: build the form, set the static receptionPK and receptionCode, then show it and fire its Activated handler on the UI thread. That four-line sequence is copied into at least four tests, once with a different code (502). If the way the reception list opens a record changes, every copy has to be found and fixed by hand, and the copies can drift. I want the test suite to express "open this saved reception" once, so the tests read as what they check.

Today each reception test that needs a loaded form repeats the same steps. It creates a new CarFix.Reception, assigns CarFix.Reception.receptionPK and CarFix.Reception.receptionCode, and then inside Ui.Run calls form.Show() and invokes the private Reception_Activated handler through Handler with EventArgs.Empty. The tests that do this include the one checking that the plate SH123 and the complaint text load, the one checking that an invoiced reception disables buttonX1 and toolStripButton9, the one checking light submissions and delivery fields, and the later round trip that reopens reception 502 and checks SH777 and the grids.

Nothing here is broken. The issue is that the sequence copies what the reception list does when it opens a record. That sequence is spread across the tests. The order matters: the statics have to be set before Activated runs, because the handler probably reads them to load the record. A copy that set them after Show, or forgot one, would quietly test something else.

I'll pull the sequence into one static helper next to the existing Reception() data builder. It takes the pk and the reception code and returns the shown, activated form. I considered folding the opening into Reception() itself. But the invoiced-reception test inserts a factorHeader row and the light test inserts submissions and a carout row after the data is built and before the form opens. The 502 test opens a reception it saved through the UI, not one from Reception(). So opening has to stay a separate step that takes its own pk and code. Taking the code as a parameter, not fixing it at 501, keeps the 502 case working.

The helper builds the form on the calling thread, as the existing tests do, and only Show and the handler run inside Ui.Run. I keep that split exactly so nothing about threading changes. The statics are still global state shared across tests. The helper doesn't change that, it only keeps the set-then-activate order in one place. The light test passes `first` rather than a variable named pk, and that works the same way.

The same clean-up probably suits the formula tests, where saving a TolidFormule, reading its pk into sanadPK1 and firing TolidFormule_Activated is repeated. I'll give that file its own helper in the same spirit. Other test files may have similar copies worth a look, but I won't touch them blindly.

No new test is needed. The existing assertions on rTextBox1's Tag, textBox6, textBox9, the enabled state of the buttons, grid1's tik1, calendar1's date and textBox21 already pin down that a reception opened this way loads fully. They should all pass unchanged after the refactor, and that shows the helper reproduces the old sequence.